On a trip delivery, once the driver has gone back to the supply or return section and changed quantities, finalising does not ask for DIFOT reasons again, as the single delivery does. The delivery screen also passes a stale cylinder material, not the row the list is actually showing or the driver tapped. DIFOT answers and the selected cylinder should match what the driver last entered.

Right now the supply and return buttons only call ShowSection with false or true. Nothing marks the DIFOT answers as needing to be given again, so quantities edited after that return to supply or return can leave the DIFOT reasons from before standing. I will make both click handlers async and have them first run Process with processAction.DecisionTripDifot and null, then show the section. That way the controller decides, before the section is shown, whether DIFOT must be asked again on finalising, matching the single delivery. The DIFOT summary view code now maps to the multi-drop summary interaction, so it probably goes through the same handler.

The data built for the controller uses SelectedICCMatNum as SelectedIccMaterial. The list adapter selects the first cylinder row when it draws it, and a tap selects another, so the adapter's selectedICCmaterial is the real current choice. I will use it when it is non-empty and otherwise fall back to SelectedICCMatNum or an empty string. listAdapter can be null before the list is drawn, so the check needs the null-conditional. The trip job test should drive the full path: return toggling, DIFOT reason codes at finalise, printing, and the trip finalising. The tests for forms at finalising need DIFOT capture switched off.